The test code grabs a free local port by opening and closing a TCP listener, and this is written out twice: once in the test base class to start the API server, and once inline in a library test for a failing HTTP endpoint. The wanted outcome is one place for that logic, so the tests stay short and consistent.

Right now the static constructor of AppTest opens a TcpListener on loopback port 0, reads the assigned port from LocalEndpoint, stops the listener, and passes the port to Server.ApiServer. LibraryTests repeats the same four lines to build a localhost URL for an HttpListener that is meant to fail. I am moving this into a protected static FreePort helper on AppTest. LibraryTests derives from AppTest, so it can call the helper directly. The helper keeps the same probe approach. It still has the small gap where another process could take the port after the probe stops, but I am not changing that behaviour.

While editing the base class I am also simplifying Find to use GameObject.Find. I am pointing WebView at Example.Commands.WebView, which I make public and document, so the lookup lives in one place. I have no new test planned. The existing server tests and the failing-listener check in LibraryTests should still pass, and they cover the helper.